Int8Member cannot be built straight from an XmlTextReader. Its siblings UInt8, Int16, UInt16, Int32 and UInt32 need the same thing. The parser has to read each member's common data, initial value, range and step out of the metadata XML while streaming. Each sbyte value should parse with sensible fallbacks: 0 for the initial value, the type's current Minimum/Maximum for the range, and 1 for the step. The file should also stop depending on LORVIVIO.Base.Windows.Controls.TypeEditors for the NumericUpDownEditor name.

Today Int8Member has a default setup that sets Minimum to -128 and Step to 1, but it has no way to be created from a streaming XmlTextReader. I'm adding a constructor taking (Structure definition, XmlTextReader reader) that chains to the base, calls Reset() first so defaults are in place, then runs ParseMemberData, ParseMemberInitialValueData<sbyte>, ParseMemberRangeData<sbyte> and ParseMemberStepData<sbyte>. It finishes with MemberFactory.ReadToEndOfElement so the reader is left past this element for the next sibling. The generic helpers call back through IMemberInitialValue<sbyte>, IMemberRange<sbyte> and IMemberStep<sbyte>, so I implement those explicitly. Each one delegates to Util.Parser.GetIntegralValue with a fallback. The fallback for ParseMin and ParseMax is this.Minimum and this.Maximum, and that only works because Reset() runs before the range is parsed. The order in the constructor matters.

The same pattern goes into the other integral member classes, each with its own type. That keeps the approach uniform instead of special-casing sbyte. The TypeEditors using is swapped for an alias pointing NumericUpDownEditor at PropertyValueEditor, so existing editor attributes probably still compile without the base Windows controls assembly. Tests should check several things: an element with no value attributes keeps the defaults, explicit values come through, and out-of-range or malformed text falls back as described. The reader must also be positioned after the element so that following members parse correctly.